The planet list panel, along with several sibling UI files, still uses raw literals. It subscribes to the planet-count change under a hand-typed string key and points the tutorial hand at the rocket tab with a bare index of 2. The loop variable in the conquest check also has an unclear name, `_data`. These magic values can drift silently from the menu layout and the user-data keys. The wanted outcome is for this code to use the named constants the rest of the project already defines, and to read clearly, with gameplay unchanged.

The panel registers `OnPlanetCountChanged` through `UserDataManager.AddIntValueChangedHandler` with the literal "key_user_planet_count" and unregisters it in `OnDestroy` with the same literal typed a second time. If either copy is misspelled, or the key is renamed in `UserData`, the handler quietly stops firing or never detaches, and nothing warns about it. I plan to use `UserData.KEY_PLANET_COUNT` in both places. Add and remove must change together. I still need to check that the constant's value equals the old literal, so existing subscriptions keep matching.

In the conquest loop, starting at index 1, `_data` becomes `planet`. This is a rename only. The `PlanetReward` guard, the `rabbitCount >= planet.conquer` comparison, the star payout and the message arguments keep their logic. The special case for planet index 1 calls `MenuPanel.Instance.ShowHand(2)`, and the 2 only means "Rocket" if you know the menu order. I could add a local constant, but `MenuPanel.eButton` already exists and other files are moving to it (Space, Status), so I'll cast `MenuPanel.eButton.Rocket`. Before relying on that, I need to confirm Rocket's underlying value is 2, or the hint will land on a different tab.

Related cleanups elsewhere follow the same idea: quest IDs, tutorial flags and gem texture indices get named values. A test should confirm that the planet-count handler still fires when the count changes and is detached after destroy. It should also confirm that conquering planet 1 still pays out exactly once and highlights the rocket button.